When the lecture video (ppt.mp4) plays in the PPT control, the slide image does not follow along. It keeps showing whatever was there before. The slide on screen should be the one whose time range in the slide timing list covers the current video position, so viewers see the slide being talked about.

The view model already holds JPGFileArray, the slide images, and Model.PPT_TimeList.TimeList, where each entry has startTime and endTime stored as strings of seconds. PPTPreviewImage, PPTPrevierImageindex and currentPPTPage decide what is shown. Nothing connects these to the media position, though. VideoPLAY is empty. I'll add a method that takes a TimeSpan position, walks the slide indices, and selects the entry where the position is at least startTime and less than endTime. I'll keep the decision in the view model and have the view call it from a DispatcherTimer, since MediaElement has no position-changed event. I'd rather not start a timer inside the view model.

For edge cases: with no TimeList, JPGFileArray stays null and the method does nothing. A position that falls in a gap keeps the current slide. I use JPGFileArray.Length as the loop bound, so this probably assumes TimeList has at least that many entries. I should check that. double.Parse also depends on the culture. The view starts the timer on play and stops it on media end and unload. A test should check that a position falls into the right slide at the boundaries: startTime is inclusive and endTime is exclusive.